The comment above the result check in the calendar grid fill is misleading. It suggests the child rows name or treat the state column differently. It should plainly state the rule that a result appears only for idEstado 7, here and in the child rows, so readers aren't confused.

When filling dgvCalendario, the code copies the home and visitor names into columns 3 and 4. Only when the row's idEstado equals 7 does it write column 6 as ResLoc and ResVis trimmed and joined with a hyphen. The comment above that check claims that in the child rows below, the same column is called Estado. That remark sends a reader looking for a naming difference. The point that matters is that the same idEstado 7 rule governs whether a result is shown. I still need to check the child-row code to confirm it tests idEstado against 7 in the same way before I write that.

This is a comment-only edit, so behaviour stays exactly the same. The condition, the column index and the string building are untouched. I'm choosing to reword rather than delete the comment, because the rule that only state 7 shows a result isn't obvious from the number alone. No test is needed.